On the Search Vehicle gate page, a failed vehicle list load is silently ignored. An error reply or a dead network gives the guard no word of it. Typing three or more characters in the search box afterwards then crashes the app. The guard needs to see the failure, and searching must not crash when nothing was loaded.

The load method calls GetAsync on the GetSearchVehicle query and reads the body without checking the status. It deserializes the body into ListViewData, and any exception is caught and dropped. When the server fails, the body may not be a vehicle list, so either deserialization throws and ListViewData stays null, or the error text goes unnoticed. Then the text-changed handler runs ListViewData.Where once the input is three or more characters. With ListViewData null, that throws.

I will call EnsureSuccessStatusCode so a non-success reply goes into the same catch as a network fault, and show the exception message there with DisplayAlert. I will also guard the search with a null check on ListViewData instead of seeding an empty collection, so a failed load stays visibly unloaded. The other gate pages need the same treatment. A test should stop the API, open Search Vehicle, dismiss the alerts, type a search, and check that nothing crashes.